The level-up routine in TrainingView is named UniTaskLevelUpRoutine, which suggests it is a UniTask. In fact it is an IEnumerator run as a Unity coroutine. The name misleads anyone reading or calling it. It should get a name that says what it really is, without changing behavior, to match the other misleading names being cleaned up.

The level-up handler stops any coroutine already running in _levelUpCoroutine through CoroutineHelper.Instance. It then starts a new one from UniTaskLevelUpRoutine(args.Item2). That method returns IEnumerator and has nothing to do with UniTask. Its summary says it fills the icon list with characters whose recruit unlock level equals tarLevel, one per second of real time. The "UniTask" prefix probably survives from an earlier design. It suggests async/await semantics the method doesn't have.

I'll rename it to LevelUpRoutine and update the single StartCoroutine call. I'm keeping it an IEnumerator and not converting it to a real UniTask, because the stop/restart logic around _levelUpCoroutine depends on the Coroutine handle. A conversion would be a behavioral change and doesn't belong in a naming cleanup. It's a private method, but I'll still search the project for other references, such as string-based StartCoroutine calls. No test needs to change. The level-up reveal sequence should behave exactly as before.